The friend camp's near visual can vanish or go semi-transparent right after it is brought back. If a fade-out is still running when FadeIn or Show is called, the old tween keeps lowering the alpha and then turns the object off when it finishes. Showing it again should cancel any pending fade-out. The far visual has the same problem and needs the same fix.

Right now FadeOut sets the alpha to 1 and starts a WbtDOTween.Float from 1 to 0 over FadeDuration. The tween drives SetAlpha on every step, and its OnComplete calls gameObject.SetActive(false) unconditionally. FadeIn and Show set the alpha and activate the object, but nothing stops a fade-out that is already in flight. If FadeIn comes within a second of FadeOut, the old tween fights the new alpha and then deactivates the object the player just got back. Two FadeOuts in a row have the same overlap.

I could kill the tween, but I'm not sure WbtDOTween returns a handle I can cancel cleanly, and stopping it might skip OnComplete in ways I haven't checked. A simple version counter covers this instead. FadeIn, Show and FadeOut each bump _fadeOutVersion. Each fade-out captures its own value, and both its per-step callback and its completion do nothing unless that value is still current. FadeIn's own tween is left alone. FriendCampFar gets the identical change. A test should run FadeOut, then Show or FadeIn before the fade finishes, advance past FadeDuration, and check that the object is still active with the expected alpha.